In the projected Windows.UI.WebUI types, WebUICommandLineActivatedEventArgs is tagged with the ComWrappers marshaller attribute that belongs to CommandLineActivatedEventArgs, not its own. When a native object of this class crosses into managed code, it can be wrapped or handled as the wrong runtime class. Each WebUI activated-event-args class needs to carry the marshaller for its own type so that conversion produces the right managed object.

Right now the class is annotated with ABI.Windows.UI.WebUI.CommandLineActivatedEventArgsComWrappersMarshallerAttribute. Its own runtime class name is Windows.UI.WebUI.WebUICommandLineActivatedEventArgs, and its default interface is ICommandLineActivatedEventArgs. My guess is that the name was built from the default interface, or with the "WebUI" prefix dropped, and not from the class name. The ABI namespace needs per-class marshaller infrastructure named after the full class name: a static Marshaller with ConvertToUnmanaged and ConvertToManaged, an internal ComWrappersMarshallerAttribute, and an IWindowsRuntimeObjectComWrappersCallback. ConvertToManaged casts to the concrete projected type, so a callback that belongs to another type would create a wrapper that does not match. The simple fix is to point this attribute at WebUICommandLineActivatedEventArgsComWrappersMarshallerAttribute. Renaming things on the ABI side instead would break the existing pattern.

The same set of types has to exist for the sibling classes too: File, ContactMap, ContactCall, ContactPost, DialReceiver, ContactPicker, and probably the others. Their class attributes should be checked for the same wrong prefix. A test should activate or marshal a native WebUICommandLineActivatedEventArgs and check that the managed object is exactly that type. It should also check that a null input gives a default reference value.